Walking out of the field's south exit does not take the hero to a working world map. The travel screen has no points to pick, and nothing leads back to the starting town. The world map should show a point for the town and one for the field. Tapping the town point should ask to confirm the move and then place the hero in front of the town's east exit, so the two maps are connected.

Right now the travel screen's tables, world_point_tbl2, world_point_tbl_sub, world_map_data_tbl, world_obj_data_tbl and world_obj_parts_tbl, are only declared and never filled. Any code that walks them, such as the lookup that indexes world_map_data_tbl by scr_hensu[420] or the loops over world_point_tbl2, has nothing to read. I'll give them literal contents. There is one page with two points. The town point sits at (300,320) and leads to map 9. The field point sits at (640,320) and leads to map 2. Both are always shown and have no destination list. Each point's last field names a row of world_map_data_tbl, which holds the arrival map, tile, facing and point: town (18,7) and field (1,14). The object tables stay empty. Filling tables fits the existing data-driven code better than hard-coding the two places in logic.

Other pieces have to line up with this. Map 0 needs a pattern row, an attribute row, an area-name row and a place count. mini_map_str needs one name per world_map_data_tbl row, and world_map_name needs a name. The lookup also has to handle scr_hensu[420] == -1. The test should walk from the field onto map 0 and check that "ワールドマップ" and "  草原" appear on screen. It should then tap (300,320), see the confirm prompt, and confirm. After that it should check that the hero is on map 9 at pixel (1080,420).